When a lead is opened for editing, the save button refuses with "请先检测客户名称!" unless the name is re-checked. The check button stays disabled until the name changes, so an unchanged lead cannot be saved. Separately, "save and continue new" leaves the previous description in the form.

Right now the constructor disables UBCheckName. IsChecked is set only by a clean name check and cleared by any edit to the name. In modify mode ("M") the loaded name has never been checked, so UBSave2_Click always stops at the IsChecked guard. The user also cannot run the check, because the button stays off until the name is edited. I could enable the check button in edit mode. That would make users re-check a name that was already accepted when the lead was created, though, and checking an existing lead's name against the lead table would probably flag the lead itself. The simpler rule is that a loaded name counts as checked: set IsChecked = mode == "M". Editing the name still clears it, so a changed name still has to be checked. I will also update the comment in UBSave2_Click.

Separately, the reset after a save-and-continue clears every field except UTECustomerDesc, so it needs clearing as well. Tests should cover three things. First, editing only the phone on an existing lead saves it. Second, UBCheckName stays disabled. Third, a continue-new save stores the description and then leaves that field empty.